The block-conversion dialog (块换算, KdhsForm) does nothing useful today: no code fills it with rations or acts on its buttons. The goal is for a user to open it on bill items and see their rations, with the brick or block material lines checked. They should be able to pick a replacement material and apply it. The ration's lines and unit price should update, a conversion log entry should be recorded, and the whole conversion should undo as one step. Without this, swapping brick for aerated block has to be done by hand on every ration.

KdhsForm holds only designer fields, such as the list box, list view, label and check edits. Nothing in the program opens it or binds it to items, so the replacement it promises never happens. I am giving it an Init method that takes the workspace and the items. A bill item expands to its child rations, and a ration given directly stays as itself. Lines whose name contains 砖 or 块 count as block lines and start out checked. The 只列含块材的定额 option and a code/name filter narrow the list. An empty list shows "无可换算的定额" instead of failing on a null selection.

The apply button has to go through the workspace history, not edit the HLItems directly. That is the only way 工程.撤销 can restore the old material, the recomputed DJ and the empty DePubHsLogs together. The conversion replaces each checked line's material with the one picked through 选择材料, and it writes a log named "块换算 old→new". I still need to check how existing conversions record their history entry and recalculate the price, so that this one follows the same path.

The test builds a bill with one ration that has two material lines and renames the first to 标准砖. It drives the dialog with answered modals: pick material 0413091 at 250, then apply. It checks three things: the line names become 加气混凝土砌块 and 材料3, DJ becomes 5.3×250+40, and there is a single log with the expected name. After undo, the name, the price 5.3×40+40 and the empty log list must all be back. The 材料3 line is not checked, so the test also confirms that unchecked lines are left alone.